The OLEDB data container no longer builds against the reworked IDataContainer interface. Its DefaultInfoZoomColorScheme and DefaultInfoZoomTable properties still use the enum types under AltaLin.Main. Its ToString override still claims to implement an interface member that the interface no longer declares. The container has to match the interface again so the project compiles, and so OLEDB sources still show and load as before.

Right now the OLEDB container declares DefaultInfoZoomColorScheme as AltaLin.Main.ColorSchemeTypes and DefaultInfoZoomTable as AltaLin.Main.InfoZoomTables, and both property setters take those types. The interface types these two properties unqualified as ColorSchemeTypes and InfoZoomTables, and the new ACT7 accessor container resolves them through Imports AltaLin.Datacontainer. The interface has also dropped its Overloads Function ToString, along with that member's comment about reaching the container's own ToString. So the OLEDB ToString's Implements clause now points at nothing, and the property types probably no longer match the signatures the interface expects.

The fix is to use the fully qualified AltaLin.Datacontainer types in both property signatures and both setters, keeping the same qualified style the file already uses, and to keep ToString as a plain override that returns PUN. I keep the override rather than delete it, because something else may still rely on ToString returning PUN. Callers holding only IDataContainer still get PUN, since Object.ToString dispatches virtually. The m_DefaultInfoZoomColorScheme and m_DefaultInfoZoomTable fields are probably typed in a base class or elsewhere in the file, and they need a look so the assignments still compile. Other containers with the same old Implements ToString or AltaLin.Main types need the same treatment. A test should build the container, set and read back both defaults, and check that ToString called through an IDataContainer reference returns PUN.